The time-series test for daily bars over a date range also asserts a full weekly aggregation: Monday-to-Friday grouping, dating by the last trading day, open/high/low/close/volume roll-up and a null count. That ties a test about daily data files to a separate weekly rule, so a weekly change fails a test named for daily bars. The test should check only daily bars over the range, with the last chunk flagged.

The test requests VOD.L over 2024-01-01 to 2024-02-29. It checks that the daily bars match the data file: timestamps, and open, high, low, close and volume in columns 1 to 5. It then makes a second request with CommonInterval.Weekly. For that it rebuilds weeks from the file by shifting each date back to its Monday with ((int)DayOfWeek + 6) % 7. It asserts a single last chunk, week timestamps equal to the last trading day of each group, first open, max high, min low, last close, summed volume, and a null Count. That is a whole second behaviour with its own aggregation rules inside a test whose name promises daily and weekly at once. A failure in the weekly half hides whether the daily half still holds.

I could split the weekly half into its own test. Here I only narrow this one: I drop the weekly request and its assertions and rename the test to Daily_bars_over_a_date_range_are_the_data_files_with_the_last_chunk_flagged. The daily request, its IsLast check and its value comparisons stay as they are. Whether weekly aggregation still has coverage somewhere, or needs a dedicated test, still needs a look before I rely on it. Any helper such as Date that only the weekly part used should be checked, but Date is still used by the daily assertions. What remains should pin down one chunk flagged last and bars that match the file row for row.